Several local variables in the motion control settings code have names that mislead the reader. In the AP and LR waveform selection handlers, the name of the selected custom waveform is held in a variable called `axis`, though it is a waveform name used as a key into the loaded data. The loop that builds the waveform choices also calls each data key `axis`. The `RotTargetDistance` getter parses into a generic `number`, and a matching getter in another file uses an unclear `rtd`. The names should say what each value is, and the behaviour should stay exactly the same.

In the AP waveform handler, I copy `MainForm.ApWaveformName` into a local `axis`. When `MainForm.ApWaveform` is `MotionType.Custom`, the name is non-empty and `MainForm.Data` contains it, I use that local to look up `DataAmplitude`, `DataSampleRate` and `Data[...].Count`, and set the amplitude and cycle time controls from them. The LR handler does the same with `MainForm.LrWaveformName`. The value is the display name of a custom waveform, and the loop that fills `motionTypes` makes that clear: it passes each `MainForm.Data` key as the label of a `MotionTypeItem` with `MotionType.Custom`. Calling it `axis` suggests a physical axis, which is confusing in code that also deals with AP and LR directions.

The fix is to rename, not to restructure. In both handlers I call the local `customWaveformName`, since it is only used as a key when the waveform is custom. In the loop, the key is a plain `name`, because at that point it is just the label being offered. I could drop the local and read `MainForm.ApWaveformName` each time, but that repeats a property access five times per handler and makes the conditions longer. The local is fine; only its name is wrong.

The `RotTargetDistance` getter opens the company and product registry keys, reads the value with a default of 0, and parses it with `decimal.TryParse` into a local named `number`. I rename that to `targetDistance`. The other getter does the same parse into `rtd`, and I give it the same new name so that the two read alike. `TryParse` failure still leaves 0, and both getters still return it.

Edge cases do not change, because no logic changes. An empty or null waveform name still skips the lookup. A name missing from `MainForm.Data` still skips it. `UpdateApLrCycleTime()` still runs afterwards in both handlers. The comment above the AP branch explains cycle time as sample rate × sample count, and it stays accurate. I need to check that no other local or field in these scopes is already called `customWaveformName`, `name` or `targetDistance`, so that the renames shadow nothing. A search for any remaining `axis` locals in this file is also worth doing.

Since the behaviour is identical, a build plus the existing behaviour is enough. If I add a test, it should pin down the following. Selecting a custom waveform loaded with a sample rate of 0.01 and 400 samples sets the cycle time to 4 and the amplitude to the loaded value. Selecting a built-in type leaves those controls alone. A `RotTargetDistance` registry value that cannot be parsed yields 0.